In this control, the local variable that holds the "PositionChanged" MessagingCenter message name is called `mcs`, an abbreviation whose meaning is unclear. Give it a descriptive name so the subscribe and unsubscribe calls are easier to read. Runtime behaviour must stay exactly the same.

Right now the control starts listening when needed and then stores "PositionChanged" in a local called `mcs`. It registers a HomeAppearing handler through CommonEvent.AddEvent that unsubscribes this control from that message. After that it subscribes SetValue to Position messages under the same name. Because the subscribe and the unsubscribe both use one variable, the two can never drift apart. I want to keep that property and fix only the opaque name. `message` says what the string is: the MessagingCenter message key.

I could inline the literal in both calls, but that would create two copies that could be mistyped independently. Keeping a single local is the smaller and safer choice. A shared constant might be cleaner if the publisher uses the same string elsewhere, but that still needs a look. The string value, the order of registration, and the `true` argument to AddEvent all stay unchanged, so nothing new needs testing beyond the existing behaviour. The closure captures the renamed variable exactly as it did before.